The comment above the core layer animation says its alpha is 1 only while age is under 0.3, but the alpha actually follows each repeating pulse. The comment should describe the real per-pulse timing so readers are not misled.

The core layer's timing comes from PulseAge(age, .3f, 59), which gives a per-pulse age stored in core. The alpha check is core < .3f, not age < .3f. So the comment's claim that alpha is 1 only while age is under 0.3 is wrong: age is the overall animation time, and read literally the comment says the core is only ever visible before the pulses even start at 0.3 s. What really happens is that the core shows for the first 0.3 s of every pulse and is hidden for the rest of it.

I am only rewording the comment to tie the 0.3 threshold to each pulse. The code keeps its meaning, so no logic changes and nothing else needs updating. I give the pulse length as 0.5 s. That number is not in this call, so I still need to confirm in PulseAge that one pulse really lasts 0.5 s before I write it down. No test is strictly needed. If one is added, it should check that the core alpha turns on and off once per pulse, rather than only near the start of the animation.